In this report, the user-defined RTA selection and client BOID selection are pasted straight into the SQL "in" filters as raw text. A malformed or oddly quoted selection breaks the query. Each list should become a well-formed value list, matching the other reports.

Right now, when lbRtaNone is set, the code appends lcUdsRtas.ToString() directly after "TBLCDSLRTAMAST.nrtaid in". When lbNone is set, it does the same with lcUdsClients after "TBLCDSLCLMAST.Cclientboid in". Both rely on the caller already supplying a parenthesised, correctly quoted list. Any stray apostrophe, blank entry or missing bracket reaches the statement unchanged. Quoting inline at each call site would copy the same logic many times. The sibling reports are moving to shared builders, and this file's client filter should use the same letter-client builder that two of them use.

The two lists need different handling. nrtaid is probably numeric, so its list should contain only ids and no quotes. Cclientboid is text, so each BOID must be quoted with embedded quotes doubled. I still need to check what format the selection screen actually passes, such as comma-separated values or an already bracketed string, and trim empty or whitespace-only items. Tests should cover a single value, several values, blanks, an apostrophe inside a BOID, and a non-numeric RTA entry. They should also confirm that the filter is skipped when the list is empty.